The Outlook sync module no longer fits the project's renamed enumerations. Other modules now use the new member names, such as dbFeldTyp.typText and typJaNein, but this module still refers to the old dbFeldTyp members for text, date, time and date-time. It also still uses the old deleteAuswahl value that excludes deleted records. As a result the module probably no longer compiles. It should build against the current names and behave exactly as before. The Outlook filters, the info texts and the contact links must come out unchanged.

Throughout this module the code passes field types and delete filters to shared helpers. The old members are dbFeldTyp.text_, dbFeldTyp.dat, dbFeldTyp.zeit, dbFeldTyp.datumUhrzeitSekunden and deleteAuswahl.ohneGelöschte. They go into the getDASLFilterOutlook calls for e-mail, name, postal code, city, birthday, the ID filter and the last-modified filter. They also go into the Select Case and isNull checks inside getDASLFilterOutlook, into getAnzeigeFormat for the info text in getInfoOutlook, and into getObjektZeile and loadRecords when the contact and address rows are loaded.

Other modules already use the new names. ModulTAPI uses typJaNein, typText, typWährung and typGanzeZahl, and the report and import modules use typText. The naming scheme for these enumerations has probably changed across the project, and this file was left behind. I need to map each old member to its new counterpart: text_ becomes typText, dat becomes typDatum, zeit becomes typUhrzeit, datumUhrzeitSekunden becomes typDatumUhrzeit, and ohneGelöschte becomes nurAktive.

One option is to keep the old names alive as aliases in the enums so that this module stays untouched. I prefer to rename the references here. The other modules already follow the new scheme, and aliases would leave two names for each value, which invites drift later.

The renames are not purely cosmetic, because getDASLFilterOutlook branches on datentyp. Callers elsewhere may pass these values too, so the Case arms have to use exactly the same members that the callers use. Otherwise a date would fall through to the generic branch and be quoted wrongly. The old date-time member name said "Sekunden", so I need to check that typDatumUhrzeit really is the same value and keeps the seconds. The "getlastmodified" condition in getFilterÄnderungsdatum and the "Letzte Änderung" display through getAnzeigeFormat both depend on it. Likewise nurAktive has to mean the same as ohneGelöschte, so that kontaktZeile and adressZeile still skip deleted records. The address path also checks getDeleted explicitly afterwards, but the contact link does not.

I should also look for any remaining uses of the old members in this module beyond the ones I know of. The birthday filter passes a date-only type, so typDatum must still send it through the "MMMM d, yyyy" format branch. The loadRecords call for the property cache must still include only active rows, even though its condition string already filters on system_delete_at IS NULL.

A test should first confirm that the module builds. It should then check the generated DASL strings for fixed inputs: the three e-mail OR clauses, the title clause that also matches an empty title, the birthday in the month-name format, and the last-modified condition with ">". The getInfoOutlook output for an appointment, a contact with a birthday and a task should show the same date and time formats as before. A record whose contact is deleted should still get no Outlook link.